Exporting the chart to an image is unreliable. If the user types an extension in capitals, such as ".PNG", nothing is saved, yet the "file created successfully" message still appears. The same happens for any extension the dialog doesn't support. Users then look for a file that doesn't exist. Extension matching should ignore case, and an unsupported extension should not claim success. The user should stay in the dialog to pick a valid name.

There is a second problem in the printout. Each time the user prints the statistics grid again, the title repeats in the header. It should appear exactly once.

In saveFileDialog1_FileOk the extension from Path.GetExtension goes straight into a switch over lowercase literals such as ".bmp" and ".gif". The match is case-sensitive, so ".PNG" matches no case. The switch also has no default, so control falls through to Functions.ShowCustomMessageBox with the success text even though ultraChart1.SaveTo never ran. I'll switch on Epektash.ToLowerInvariant(), which needs no culture assumptions. I'll also add a default branch that sets e.Cancel = true and returns.

Cancelling FileOk is the natural response here, because it keeps the dialog open so the user can correct the name. The other option, showing an error and closing, would make the user reopen the dialog. With the early return, the success message is reached only after a real save. An empty extension also lands in the default branch, so a name with no extension keeps the dialog open too. The surrounding try/catch stays as it is for exceptions raised by SaveTo.

The print routine runs on every click against the same ultraGridPrintDocument1. It does Header.TextCenter += "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ", so the title builds up with each click. Plain assignment fixes that, as the footer lines just below already do. The comments in both places need rewording to match the new behaviour.

Tests should check three things. Upper- and mixed-case supported extensions save the file and show the message. An unlisted extension sets e.Cancel and shows nothing. Printing twice leaves the header text equal to the title alone.